The admin work integration test no longer builds. It creates the admin work page three times: the full-access workspace, the read-only workspace and the dispatch-only workspace. Each time it passes a named boolean argument that the page's constructor no longer accepts. Several other integration tests are being brought back in line with updated signatures at the same time. This test should compile again and keep checking the same things: private controls are cleared on unload, read-only access hides mutation controls, and dispatch access still shows the ask action.

The test builds an AdminWorkPage with the window, a bound and access-checked AdminWorkWorkspace, the "tickets" section and `sessionOwnsWindow: true`. It does this in three places, one for each Fixture setup. Because the flag is passed by name, a rename of that constructor parameter is a compile error rather than a silent shift. The page now takes the flag as `fixture`, so every call site has to use that name. The test then places each page in the frame and inspects named controls after short delays.

I could pass `true` by position and avoid depending on the parameter name. I'd rather keep a named argument. A bare `true` in the fourth position says nothing to a reader, and the name guards against a later reordering of the constructor's parameters. Before I rely on the rename being purely mechanical, I still need to look at the page's constructor. I have to confirm that `fixture: true` gives these pages the same treatment the old flag did, so the existing delays and assertions keep meaning what they meant. I'm inferring that the flag marks the page as driven by a test fixture, but I haven't verified it. If the semantics moved, the unload check on TicketList, JobList, PairingCode, ReportBox and ResultPatch could pass or fail for the wrong reason.

Nothing else in this test needs to change. The Fixture constructors, Bind("fixture-admin"), CheckAccessAsync, the frame handling and the visibility checks on CreatePanel, AskButton and TriagePanel all stay as they are. The sibling tests are adjusting their own calls for the new signatures, for example passing explicit cancellation tokens and null progress arguments. Those don't touch this file. The test should continue to pin three things: unloading clears the private controls, the read-only capability hides mutation controls, and the dispatch-only capability shows AskButton.